VIP goods in the shop list give no sign of how many a player may still buy this week. The weekly allowance depends on the player's VIP level, and some of it may already be spent. A player who has used up the allowance can still press buy and go on toward a purchase the game should not allow. Each VIP good should show how many the player can still buy, as "N개 구입 가능". When none are left, pressing buy should show the "no more VIP item" message and go no further, with no confirmation and no request sent.

Right now the shop entry sets its bonus label from the shop type. Currency goods and Lon packs each have their own text, and every other type, VIP included, falls to the default and gets an empty string. The click handler sends Lon packs straight to `ShopDataManager.Ins.BuyItem`. Everything else opens the purchase confirmation. No step looks at the weekly VIP allowance, so a player who is out of it can still reach the confirmation. The data for the check already exists. `InitGameManager.Ins.data_ref_vip_benefit` holds each VIP level's weekly limits, and `ShopDataManager.Ins.playerVIPBuy` holds what getVIPBuy reports as bought this week.

I'll add a VIP case to the bonus switch. It computes the remaining count once, keeps it in a field, and prints it as "N개 구입 가능". The click handler then reads that field, so it does not look the allowance up again. I need a mapping from shop item to benefit column. The item id's last two digits seem to number a tier's VIP goods in the same order the benefit row lists them: premium ticket, ★2, ★3 and ★4 enhance sets, Luna, and secret memory. So `item_id % 100` values 1 to 5 map to the first five columns, and anything else falls to secret memory. The bought-side names differ from the benefit names (`two_enhance_set` against `enhcard2`, `luna_sell` against `luna`), so I need to pair each one carefully. I'll record the ordering assumption in a comment, because it probably holds only as long as the shop table stays in that order.

Some edge cases. `Single` on the benefit table throws if the player's VIP level has no row. `First` on `playerVIPBuy` throws if getVIPBuy has not loaded. Both probably hold when the VIP tab opens, but it is worth checking that the data is loaded before the list is built. The refusal uses `<= 0` rather than `== 0`. That way, if more was bought than the level now allows, for example after a drop in VIP level, the good is still refused, even though the label would show a negative number. The refusal turns the button's collider back on before returning, the same way the Lon path does. Otherwise the button would stay dead. `Message.Ins.NO_MORE_VIP_ITEM` needs to exist in the message table.

A test should set a VIP 1 player whose getVIPBuy shows one premium ticket already bought. It then opens the VIP tab and checks that the ticket reads "0개 구입 가능" while the ★2 set shows its remainder. Clicking the ticket should show the NO_MORE_VIP_ITEM popup, open no confirmation, and send no BuyVIP request.